The viewer's Device property is compared against several unrelated enumerations across the code base. This control uses Platform and Vcl, while the transparency, scale and ECW code each use their own names (Desktop/Bmp, GDI/GDIPlus, Display/Camera). These describe the same idea, "what the viewer is painting to", but they don't agree, so the checks can't all be right against one property. I want every place that asks "is this the on-screen window?" or "are we printing to an outside canvas?" to test one shared set of paint-target values. Mouse, touch, paint and 3D behaviour should stay as they are.

In this WinForms viewer, every input handler starts with a guard. The touch/gesture handler, the left, middle and right button down and up handlers (including the right-up that owns the context menu), the 3D-aware handler near the random-point code, the OnMouseDown/Move/Up overrides, and the zoom routine guarded by HourglassPrepare all return early unless Device equals DRAROVEL_DeviceType.Platform. In the other direction, the incremental repaint path and OnPaint bail out when Device equals DRAROVEL_DeviceType.Vcl. Update() forwards to Viewer3D.Update only when View3D is on and Device is Platform.

The trouble is that Device now has a single type, DRAROVEL_Device, which lists the viewer's paint targets: window, bitmap, metafile, DC, the ghost caches, the transparency buffer and big-image export. The neighbouring controls are being moved onto it too. Once the property carries that type, comparing it to DRAROVEL_DeviceType members probably won't compile, and if it did, it would compare values with no shared meaning. So every guard in this file has to speak the new vocabulary.

The mapping is mostly clear from intent. Platform meant "the control's own window receiving real messages", which is gisDeviceWindow. Vcl meant "someone handed us an outside canvas", which matches gisDeviceDC: a printer page or any canvas given to PrintDC. I'll reword the two comments that mention the Vcl device so they talk about printing to an external device context. I considered two alternatives: keeping DRAROVEL_DeviceType alive, or adding Platform/Vcl aliases to the new enum. Either would leave two names for one concept, which is the confusion being removed. The new enum already uses aliases for real synonyms (gisDevicePrinter and gisDevicePreview), so adding legacy names alongside them would blur which aliases are meaningful.

Edge cases matter here. Because gisDevicePrinter equals gisDeviceDC, the OnPaint and incremental-repaint checks also cover the printer case. That is what I want: no screen repaint may run while a page is being rendered. gisDevicePreview equals gisDeviceMetafile, which isn't gisDeviceDC, so these paint guards won't stop a preview. Only the DC target is excluded, which mirrors the previous single-value check. For input, the "not equal to window" test rejects bitmap, metafile, DC, ghost, transparent and big-image targets. Mouse and touch messages only make sense for the live window, so that is correct. In the right-button-up handler the check stays inside the try, so the context-menu handling in its finally still runs on the early return. gisDeviceUnknown also fails the window test. That should be fine, since it is documented as what DeviceOld holds while no temporary device is in use, not a value Device itself normally has.

Elsewhere, the transparency control narrows its GDI/GDIPlus check to gisDeviceWindow. The scale control switches from Display/Camera to gisDeviceWindow/gisDeviceBitmap and now references DRAROVEL_Viewer in the LorlaRel.NDK namespace. The ECW layer replaces Desktop/Bmp. I still need to search the rest of the project for any remaining DRAROVEL_DeviceType, DRAROVEL_ViewerOutputDevice or old DRAROVEL_Device member names. I also need to check that whatever sets Device during printing sets gisDeviceDC and restores the window afterwards. Otherwise the window would stay deaf to input.

Tests should cover the following. With Device set to gisDeviceWindow, button, wheel and touch messages reach the handlers as before. Under any other target, for example gisDeviceBitmap or gisDeviceDC, they are ignored, and the message still falls through as unhandled in the touch handler. While Device is gisDeviceDC, and also via the gisDevicePrinter alias, OnPaint draws nothing and the incremental painter isn't restarted. With View3D on, Update() calls Viewer3D.Update only on the window device and falls back to base.Update otherwise. A test should also confirm the context menu is still handled when the right-button-up guard returns early.